The one-line accessors in this static config class (IsLoaded, GetGameVersion, GetMaxNumberFriends, GetUpdatePlayersInterval, IsForceTutorial) are written with their bodies on the same line. That clashes with the brace style used elsewhere, such as Load. Reformat them to match, with no change in behavior.

The class in Veltafen.DataResources exposes a handful of getters. Each one just returns a static field: loaded, gameVersion, maxNumberFriends, updatePlayersInterval and forceTutorial. They are written as single-line methods with the braces inline. Load, next to them, uses braces on their own lines. The inconsistency is the whole issue. I am keeping these as methods instead of turning them into properties or expression-bodied members, which the code might seem to invite. Callers probably rely on the method names, so changing the API surface would spread well beyond a formatting cleanup.

I will expand each getter to the multi-line brace style. I will put a blank line between methods, and the summary comment stays attached to GetUpdatePlayersInterval. The return values and signatures do not change, so no behavior shifts and no callers need touching. A test has nothing new to pin down. I should still confirm the project builds cleanly.